In AccessoryUI, the second parameter of UpdateMission is just called "value", so nobody reading a call or the method can tell what it means. The parameter name and the summary comment should say outright that it is the page price. A positive price shows the slot as locked.

UpdateMission takes isUse and an int called value. When isUse is true it handles the usable case and returns null. Otherwise, if value is greater than zero, it tints shopSlotImg with lockColor, sets nameOutfitTxt to unLockColor, and hides the mission without checking progress. The summary says only "a positive value", which tells a reader nothing. The number really is a price for the page the slot belongs to, so I rename the parameter to pagePrice. I also update the doc comment and the single comparison inside the method. A wrapper type or a separate method would be heavier than the problem needs, since only the name is unclear.

Behaviour stays the same: the threshold is still strictly greater than zero, so zero or a negative price still falls through to the mission check. Callers pass the argument by position, so they probably compile unchanged. It is still worth searching for any named-argument call that uses "value:". No new test is needed beyond the existing ones still passing.